Tutorial and guide dialogues are triggered all over the game with bare integers passed to TutorialManager.TutObj.ShowGuidDialogue and ShowNormalDialogue, such as 6, 9, 11, 12 and 10 in the gang battle result screen. Nobody can tell which dialogue a number means, and reordering the dialogue set risks silent mismatches. Every call site should name the dialogue it shows, and behaviour should stay identical.

Right now the gang battle result manager picks dialogue IDs by raw number. It shows 6 once for the gang result screen and sets isGangResultTutorialShown. Then, once isDealerCarBuyTutorialShow is set, it branches on NumberOfCityOpponentDefeated. It shows 9 when the count is at most 1 or exactly 3, 11 at 2, 12 at 5, and 10 at 8. Reading that branch, you can't tell that 9 is the dealer car-buy prompt, 11 and 12 are motivating quotes, or 10 is the all-won message. The same habit exists elsewhere: MenuManager, ResultRightStat, CinematicsManager, GameManager and MapCareerIcon pass 7, 3, 4, 0, 1, 8 and 5.

I'll add descriptively named entries to Constants and use them in every caller. That keeps the IDs in one place rather than scattering per-class private constants. An enum would be tidier, but it would mean changing the TutorialManager method signatures. Plain int constants keep the existing API unchanged.

The risk is a typo in the mapping. Each constant must equal the literal it replaces. Tut_GangResultScreen must be 6, Tut_DealerCarBuy 9, Tut_MotivatingQuote_RacerSins 11, Tut_MotivatingQuote_ThunderStreets 12, and Tut_AllWonMessage 10. The other files' constants follow the same rule. A test should assert those exact values, so the conditions keep triggering the same dialogues as before.